In dummy-data mode and in the tutorial, the home team comes out one slot off in teamDataList. The other lookups in PlayerManager subtract one from the Team value, but these two paths index with the raw value. The wanted outcome is that both paths pick the same home team a real tournament would give for that stadium.

Elsewhere in PlayerManager, teamDataList is indexed with a Team value less one. That is probably because the enum keeps a leading entry that is not a real team. The dummy-data branch uses stadiumData[0].homeTeam directly, and the tutorial branch uses stadiumData[1].homeTeam directly. So each lands on the next team in the list, and at the last valid value it could run past the end. The comment in the dummy-data branch even notes the mismatch as if it were intended, so it needs rewording to match the fixed lookup. I'll subtract one in both places and not change the other lookups or the enum, since those already agree with each other. The away-team indices stay as fixed literals, 7 and 6, because they are not derived from Team. A test should set up the tutorial and dummy-data paths and check that homeTeam is the teamDataList entry for the stadium's Team less one.